The binary-operator rules for `**`, `XOR` and `OR` are all flagged as right-associative. Yet the parser builds the trees these operators are meant to have, with equal-precedence operators grouped left to right, because the associativity check is read the other way round. Anyone reading or extending the table is misled by this. The flag should truthfully say these operators are not right-associative, and the expression trees must come out exactly as they do today.

The rule table holds a token type, a boolean, a precedence and a node factory for each operator. The boolean is probably what fills `isRightAssoc`, which the split-point loop checks for each operator it finds. Today all three entries carry `true`. The loop enters its branch, the one comparing `operatorPrecedenceOfI > highestPrecedence`, when `isRightAssoc` is true. So the grouping these operators get is tied to a flag that claims right associativity. The code works, but data and check are each inverted, and they cancel out.

I want the flag to mean what its name says, so I set all three entries to `false` and negate the check to `!isRightAssoc`. Each operator still goes into the same branch as before, so parse results should not change. Renaming the dictionary to something like "isLeftAssoc" would also remove the contradiction. But the table would still describe these operators by a property they don't have, and a later right-associative operator would be just as confusing to add. Fixing the data and the check together keeps `isRightAssoc` honest. The list has only these three entries, so none is left with the old meaning. Anything else that reads `isRightAssoc` or this boolean still needs a check to be sure it isn't relying on the old inverted sense.

A test should fix the tree shapes for chains like `a ** b ** c`, `a XOR b XOR c` and `a OR b OR c`, plus mixed cases such as `a OR b XOR c` where the precedences 77 and 78 differ. That proves the grouping is the same before and after the flip.